The relay output test changes the relay state but never checks that the state actually took effect. It only reads back the settings, such as DelayTime. Setting relay1 to active should be confirmed by observing the resulting state. The device reports that state only through its event service, so the test should receive an event showing LogicalState active. That gives real coverage of the relay state path.

Right now the test configures relay1 as monostable with a PT5S delay and idle state open. It then calls SetRelayOutputStateAsync with active and afterwards checks that GetRelayOutputs still reports DelayTime PT5S. Nothing confirms that the state change happened. GetRelayOutputs returns settings and not the logical state, so reading state back through the DeviceIO client is not an option. The event service is the one place that reports it. I need a pull-point subscription, and it has to be created before the state is set so the notification isn't missed. I'll build an EventPortTypeClient on the device's base URI plus onvif/event_service, using the fixture credentials. I'll create the subscription with a PT60S termination and take the returned subscription address.

After setting the state, I'll pull with a PT5S timeout and a limit of 10 messages. Assert.Single pins the count to exactly one notification. I'll check that the message XML contains the simple item Name="LogicalState" Value="active". Because the relay is monostable with a 5 second delay, a later notification could revert it to inactive. I'm relying on the pull returning before that. This needs the Events namespace import, and the existing DelayTime and device assertions stay as they are.